Moving items back out of the destination grid in the split-table screen sometimes removes the wrong line, because related rows removed along with an item shift its position. Splitting a table also writes the wrong quantity and amount to the new tab when one transaction appears on several destination lines, or when the source has no unit price. The new tab's lines and totals must match exactly what the user moved.

When an item is moved back from ToDataGridView, the code walks the grid backwards with j and removes read-only rows tied to that item, probably its modifiers or child lines. It then calls RemoveAt(i). If any of those rows sat above index i, every later row has shifted up, so RemoveAt(i) deletes a different row or goes out of range. I will take a reference to ToDataGridView.Rows[i] before the inner loop and remove that row object afterwards. Because the grid may now be shorter, I will clamp i with Math.Min against RowCount so the outer loop does not step past the end. How much i needs to move depends on the outer loop's direction, which I still need to check.

In the save path, aToQty comes from one aToRow's QtyToHdr cell. A transaction can be split over several non-read-only destination rows that share a TransactionIdToHdr, so I will sum QtyToHdr over all of them. When aFromUnitPrice is not positive, the fallback divides T.Amount by the quantity, which gives a per-unit figure instead of a total. T.UnitPrice * aToQty is consistent with the other branch. Tests should cover removing an item that has child rows above it, a transaction spread over two destination rows, and a zero source unit price.